The quarantine digest and spam digest tests configure the plug-in and then drive a digest without first letting the plug-in's own first scheduled check pass. That first check can then run against the test's settings, which makes the results unreliable. Each digest run should begin from a consistent state.

In QuarantineDigest and SpamDigests, m_host.Configure is called first and the digest is run after it. The plug-in probably runs a timer named "CheckDigestSchedule". Its first tick can fire after the helper has configured the host, so the scheduled check sees the test's settings. It might then send a digest on its own or change state the assertions rely on. My fix is to fire that timer on the host, once for QUAR_DIGEST and once for SPAM_DIGEST, before Configure. The first tick then passes against the default configuration. This is better than waiting or sleeping, because the host already lets tests trigger timers, and it keeps the order under the test's control.

The rest of each helper stays as it is. I'll add a short comment in SpamDigests explaining the intent. The tests should confirm that the pickup folder and the digest dictionary contain only the digests that the test itself triggers, never one left over from an early scheduled tick.